The rotary-encoder and Enter-key handling in our controls fakes key presses by passing raw numbers such as 0x20 to keybd_event. Readers must know the virtual-key table to see that this means the space bar, and the comments and the calls can drift apart. The calls should name the key they send, with no change in behaviour.

In this check-box style control, OnKeyDown copies e.KeyCode into a local and, on Enter, calls RotaryEncoderManager.keybd_event(0x20, 0, 4, 0) and then again with flag 6. That is a key down then key up of the space bar, which toggles the box. The rotary handler does the same for action.Enter and returns true. Only the comment says what 0x20 is. The same bare codes show up in sibling controls: 32, 0x25, 0x27, 0x26 and 0x28.

I'll cast the WinForms Keys values, (byte)Keys.Space, in place of the literals. Keys.Space is 0x20, so the bytes sent are the same. I don't want a new private constant table in each control. The Keys enum is already in scope through KeyEventArgs. The flags 4 and 6 stay as they are here. I'll also drop the single-use keyCode local. The other controls get the same treatment so they stay consistent, except that the OK action's 0x0D becomes (byte)VK.RETURN with named KEYEVENTF flags. A test should check that Enter, or the knob's Enter action, still toggles the check state once.